The main Barricade window opens but the form never gets set up correctly. The designer components are not initialized, and the configuration, localization, process handle, panel position and config file path are never assigned. The load handler also never fires. The form should come up fully initialized and run its startup routine when it loads.

At present frmMain has no explicit constructor, so nothing calls InitializeComponent. Nothing sets Config, objLocal, CurrentProcess, objPanelPosition or strConfigFile either. Form_Load has no Handles clause, so it never runs. Its own comment says CurrentProcess must be set before it runs, because it changes PriorityClass on that handle. I'll add a Public Sub New that calls MyBase.New and InitializeComponent, then assigns those fields. Doing it in the constructor rather than at the top of Form_Load means everything is ready before the Load event fires. That includes the process handle the handler needs. I'll also add Handles MyBase.Load to Form_Load.

The panel position is Point(8, 80), just below the option buttons with the same 8-pixel margins as panelAbout. strConfigFile is Barricade.cfg in Application.StartupPath. The BarricadeLocalize constructor is given Nothing, and I probably need to check that it accepts that. A test should confirm that after construction and Load the process runs at Idle priority and the config path points to the startup folder.